The BeginTime and EndTime lines these install plug-ins write to the log carry wrong timestamps. Every stage of the grouping-data upgrade uses a 12-hour hour with no AM/PM, so 09:15 and 21:15 look identical. Some sibling plug-ins are worse: their format puts the minute where the month belongs, so the date is wrong as well. These timestamps exist so that whoever reads an install log can see when each stage ran and how long it took. They should show an unambiguous 24-hour time with the correct month, and every install plug-in should use the same format.

The routine I'm working in logs a sequence of stages. It collects every base-data FormId, then the group fields for each, then the table names behind those group fields, then creates the group-level tables via CreateGroupLevelTable, and finally fills them with GetCustomGroupData. Each stage is wrapped in a BeginTime and an EndTime message sent through LoggerWithContext.Info under the "Install PlugIn" category. All of those timestamps use DateTime.Now.ToString with the pattern "yyyy-MM-dd hh:mm:ss:fff".

The problem is "hh". In .NET custom format strings that is the 12-hour hour. There is no "tt" designator in the pattern, so a stage stamped 03:10 could have run at three in the morning or three in the afternoon. An upgrade can run late into the night, so a stage's EndTime can read earlier than its BeginTime, and any elapsed time worked out from the pair comes out wrong. This file gets the month right, because "MM" is month. Several other install plug-ins with the same Begin/End pattern use "yyyy-mm-dd", where "mm" is minutes. Those logs show the current minute as the month, which is even more misleading.

The smallest correct fix is to switch the hour token to "HH" everywhere. Where the month is lowercase, it also has to become "MM". That gives one pattern, "yyyy-MM-dd HH:mm:ss:fff", across every Begin/End message. I'm deliberately keeping the colon before the milliseconds rather than moving to a dot or an ISO format. Anyone grepping or parsing these logs is used to that shape, and the goal is correct values, not a new layout.

I also considered pulling the pattern into a shared constant or a small helper, since the same string literal is repeated many times in this file and across the sibling plug-ins. That would stop this kind of mismatch from coming back. It would also mean adding something new that every plug-in depends on, for what is really a typo-class fix. Replacing the literal in place keeps each plug-in self-contained and the change easy to review, so I'm doing that. A shared format remains a reasonable follow-up.

The scope needs care. In this file, every occurrence sits in a BeginTime or EndTime line around the five stages, and each one changes. The same fix applies to the other install plug-ins that log timing the same way. These are the Yunzhijia user-mapping image URL encryption, the cloud storage configuration encryption, the Yunzhijia secret encryption for public accounts and light apps, and the multi-level approval column creation and FApprovalReceiver alteration. Some use interpolation and one uses string.Format, but the format literal needs the same fix either way. The log message text itself, including the existing "Instanll PlugIn" category spelling, should stay as it is so that log filters keep matching. It's probably worth a quick search of the project for other "hh:mm" or "yyyy-mm" patterns I haven't accounted for.

These are log-only changes with no effect on installer behaviour, so there is little to unit-test directly. The property worth pinning down is the formatting: a DateTime in the afternoon, say 15:04, must render with "15" in the hour position and the real month in the month position. A morning time must render with a leading-zero hour. If the pattern ever moves into shared code, a test asserting that exact output would stop a regression to "hh" or "mm".